The scene setup that gives the agent spawner its waypoint manager is clumsy. It looks up the spawner component twice and sets the manager's objects to move through the spawner's field. It should read as plainly as the other setup entries do, and the scene should behave exactly as it does now.

Right now the setup takes one[typeof(AgentSpawner)] and calls GetComponent<AgentSpawner>() on it twice. It creates the manager with New("WaypointManager", typeof(WaypointManager)) and then calls GetComponent<WaypointManager>() on the result. The pig_walking object is then set through spawner.m_waypointManager.objectToMove. The nearby upgradeItem line already casts its entry from one directly, so I'll follow that style. I'll build the WaypointManager into a local variable, give it its objectToMove array, and assign it to the spawner once, with a direct cast. This all still happens before the loop that deactivates the off types.

The direct casts only hold if New returns the component it adds and if the AgentSpawner entry in one is that component itself. I still need to check how New is declared and what the other changed files do to it. If either value is something else, a cast throws or fails to compile where GetComponent would have worked. A test should check three things after setup. The spawner's m_waypointManager is set and is the same WaypointManager instance that was created. Its objectToMove holds one object named pig_walking. The spawner still ends up deactivated if its type is in off.